Binding a handler to OnButtonClicked on DownloadDocumentButtonComponent only fails at runtime. The property accepts any EventHandler, yet the component needs one taking MultiLineButtonEventArgs. Any other kind of handler makes the click wiring throw. The mismatch should be caught when the value is set or bound.

OnButtonClickedProperty is declared with type EventHandler. Its change callback, OnButtonClickedValueChanged, casts the new value to an EventHandler of MultiLineButtonEventArgs and assigns it, replacing every handler already attached. The doc comment says outright that the cast throws if the bound value is anything else. So the declared property type promises more than the callback can handle. A plain EventHandler passes the BindableProperty type check and then blows up in the callback. I want the property itself to declare EventHandler<MultiLineButtonEventArgs>. That way the binding system rejects a wrong value before the callback runs, and the comment can say the cast always holds. I prefer this to making the callback tolerant of other handler types, because the component raises MultiLineButtonEventArgs and a wider handler has nothing meaningful to receive.

Callers that set or bind OnButtonClicked with a non-generic EventHandler probably exist in pages or view models. Each one still needs a look and has to switch to the generic handler type. The replace-all-handlers behaviour stays as it is.

A test should pin three things. Setting a correctly typed handler wires it so a click reaches it with MultiLineButtonEventArgs. Setting a plain EventHandler is refused at the property rather than inside the callback. Setting the property a second time leaves only the new handler attached.